Hidden items inside a resource set are wrapped in the wrong kind of entry. Image-type items come back as a plain value resource, and SWF-type items as a link resource. They should get an entry that reads their embedded storage content, so they can be opened and processed like other stored items.

In ResourceEntry2, when the walker reports an item as hidden, the code dispatches on its name. Names that match ImageTypes.SupportedExtensions are wrapped in ValueResource. Names that match SwfExtractorBase.SupportedExtensions are wrapped in LinkResource. Names that match SupportedTypeNames become a nested archive. Those two leaf wrappers probably treat the item as an inline value or a reference. A hidden item, though, is embedded storage that has to be read through its container. I am switching the image case to an OLE-backed entry and the SWF case to a storage content view. Both keep the same constructor shape (parent, path, name, item, onItem, onProcess), so the callbacks keep flowing as before. The nested-archive branch and the non-hidden paths stay as they are.

The new types have to exist with matching constructors and implement whatever result expects. I still need to check whether ValueResource and LinkResource are used anywhere else before dropping them. Tests should cover a hidden image item and a hidden SWF item, asserting the returned type and that its content reads correctly. They should also confirm that hidden archives still nest under this set.